Searching specs by block name alone returns no blocks. This affects both panel specs and logic specs whenever no element criterion is given. A block whose name matches should appear in the results with its elements filtered as usual, so a plain name lookup works.

In the panel search loop, a block that passes the `srchBlkNm` comparison leaves `curBlk` null, and the existing comment admits it. Later steps only add elements, or keep a representative element, when `curBlk != null`. So without an element criterion the matched block never reaches the result. The logic-spec search has the same gap after its name check. The fix is to clone `blkIn` on a name match and give the clone an empty `lstEle` of the right element type: `PanelSpecEleInfo` for panels, `LogicSpecEleInfo` for logic. Later filtering then fills the clone's list, and the source block stays untouched.

The later comment calls the no-element-name branch a part-type filter. It also applies to block filters, so I'm rewording it. That branch keeps one element, the last when `descFlg` is set and otherwise the first.

Tests should check several cases. A name-only search should return the matching block for both spec kinds. `descFlg` should choose the representative element as described. A non-matching name should still be skipped. The source block's element list should stay unchanged.